The body-part wound code calls the local character "Self", which reads poorly next to "Enemy" and is easy to misread in conditions and comments. Several places also test the skeleton type against a bare 0 instead of naming the skeleton it means, so the man-specific wound branch is hard to recognise. The local character should be called the player everywhere in this code, including the comments. The skeleton checks should name the skeleton they select. Behaviour must not change. This is about readability and lowering the chance of future mistakes.

In the thigh component, an Enemy starts with isFilpX set, so back wounds end up flipped for the local character and unflipped for the enemy. The `SkType == 0` branch picks the man wound sprites. For `PlayerType.Self` the position's x is mirrored and the rotation's z is negated. A knife is attached through `AddKnife` only for that character, and only in `GameMode.KnifeGame`. None of this logic needs to change. Only the names and the comments that describe it do.

I am renaming the enum member to Player outright rather than keeping Self as an alias. An alias would leave two spellings for the same character and would not remove the confusion. The rename touches every use of `PlayerType.Self`: the trunk, shank and shoe components, and the joint-limit and anchor setup in BodyComponent. Other uses probably exist and still need a search. Comments that say "Self" have to change with the code, or they will describe a name that no longer exists.

For the skeleton check, C# accepts a literal 0 compared against an enum, which is why `SkType == 0` compiles, but it hides intent. I will write `SkeletonType.Man`. First I need to confirm that Man really is the zero-valued member. If it is not, the change would quietly send man skeletons down the wrong path.

Tests should pin down three things. Wound placement for the player character is still mirrored. Knives still stick only on the player character in knife mode. Man skeletons still get the man wound sprites and offsets.